The text dump of the board shows each cell only as its item-type letter, so in constellation mode there is no way to tell which cells are stars of the level's template. The dump should mark template stars distinctly, and its legend should explain the marking, so tests and debugging can see where the constellation lies.

Right now the board printer walks data.m_board from the top row down. For each cell it looks up the piece component and writes Letter(p.type) when the cell is visible, or '.' otherwise. The legend line lists each ItemType's letter and then ends. Nothing in that output reflects a piece's vertexIndex. The constellation tests find template cells by scanning m_pieces for vertexIndex >= 0, so a reader of the dump cannot match those cells without extra code. I'll keep the existing letter and lowercase it when the piece has vertexIndex >= 0, and add a note to the legend saying so. This keeps the grid one character per cell, which a separate symbol per cell would not.

There is an edge case with hidden cells. If the piece exists but is hidden, the cell prints '.', and lowercasing leaves it as '.', so that needs no special handling. The vertexIndex check also needs p to be non-null, because a cell can lack a piece. This assumes every Letter value is uppercase, which I should confirm. A test should check that a level's template cells show lowercase and that other cells keep their uppercase letter.